When spelling a word with the AR cards, a letter that has both a plain and a flipped card counts twice if both are in view. The word can then be marked complete while a letter is still missing. Removing one of the two cards also lowers the count even though the letter is still visible. Each letter should count once for as long as any card showing it is in view.

Right now `targetFound` adds one to `_foundLetter` whenever the found target's name is in `targetLetters`, and `targetLost` takes one away. The word is complete when `_foundLetter == targetLetters.Count`, which the comment describes as the number of distinct letters. A plain card and a flipped card of the same letter carry the same name, so both being in view adds two. With "cat", for example, c plus two copies of a reaches 3 and completes the word without the t. Losing one copy then drops the count even though that letter is still on screen.

I'll keep a list of the names currently in view, with duplicates. On each found or lost event I recompute `_foundLetter` as the number of distinct entries. I'm using a list and not a set because removing one copy has to leave the letter counted while the other copy stays visible. A set would drop the letter on the first loss. `Remove` takes out only one occurrence, which gives the right behaviour.

The list has to be cleared together with `_foundLetter = 0` when a new word is set up, or names would carry over from the last round.

Tests should check four cases:
- Two found events with the same name count once.
- Losing one of them keeps the letter counted.
- Losing both drops it.
- Distinct letters still complete the word.